A lead follow-up can be saved with no user recorded. An opportunity can be saved with no lead or no expected close date. Every follow-up should record who made it, and every opportunity should come from a lead and carry a close date. The model should require these fields so incomplete records cannot be stored.

Right now `LeadFollowUp.UserId`, `Opportunity.LeadId` and `Opportunity.ExpectedCloseDate` are declared nullable. That probably leads EF to map them as optional columns, so nothing stops a null reaching storage. I am making them plain `Guid` and `DateTime`. I could instead keep the nullable types and mark them required in the fluent configuration. I prefer the non-nullable types because the requirement then shows in the type itself, and the compiler flags every caller that still writes null or reads `.Value`.

An unset value will now quietly become `Guid.Empty` or `DateTime.MinValue` rather than null. Every place that creates these entities has to set the fields explicitly. The services and DTO mappings that touch them need a look, as does whether the schema needs a migration. A test should create an opportunity and a follow-up, read them back through the context, and confirm the lead, user and close date survive.